The profile screen's test never checks the list of former names. When a player renames a character at character selection, the earlier names are kept. The profile should let the player open that list and return to the profile afterward, and a test should guard that behaviour.

The profile test in StatusTests already taps Menu + "OnProfile". It waits for m_IntroductionLabel to read "Hello  there" and asserts m_TapMessage is absent. Nothing covers the former-names history that a rename at character selection leaves behind. Driving a real rename from the test would be slow and would pull in character-selection flow this test doesn't care about. So I will seed the history directly, adding "Ren" and "Wenna" to the "oldNames" list on Growth through GameStart.Field. I am assuming that field is a List<string>, and the cast should confirm that.

With the list seeded, the test taps NameChangeHistoryButton and waits until the screen text contains the two names separated by a newline. That pins both the content and the order. It then closes the popup through OkWindow's Button and waits for the introduction label again, so the test proves the popup returns to the profile rather than leaving the player stuck.